When a resource user has Overbook enabled but MasterOverbook explicitly set to false, the clinic parameter synchronization gives that user no overbook level at all. Such users should be handled like other plain overbook users, so their overbooking permission is not silently lost.

Right now the loop over Resource.ResourceUsers first checks whether MasterOverbook is non-null and Overbook is true. Only then does it look at MasterOverbook.Value, and it calls ClinicParameter.AddOverbookUser with masterOverbookLevel only when that value is true. A user with MasterOverbook = false and Overbook = true enters this outer branch, misses the inner check, and never reaches the else-if on user.Overbook. The existing comment already points out this gap. I will fold the Value check into the outer condition. Then the false case falls through to the else-if branch and is treated like any other overbook user. I prefer this to adding an inner else, because an inner else would copy the body of the else-if branch.

The null case and the true case keep their current behavior. A test should cover the MasterOverbook-false, Overbook-true user and check that they get the non-master overbook treatment. It should also check that a MasterOverbook-true user still gets masterOverbookLevel. The old comment about the gap goes away.